Across the menu code there is leftover clutter: explicit casts on values that probably already have the target type, doubled semicolons, and a ternary that returns true or false from a boolean. It makes the code noisier and may raise compiler or analyser warnings. We want it cleaned up with no change in behaviour.

In this menu, resuming a saved amateur or world cup calls Load on Game.amateurCup or Game.worldCup. It then passes IdPlayer, cast to int, to Team.loadTeam to get the player's team name. The same cast turns up in FluxogramMenu. SettingsGameMenu casts the player team's Id to byte, and MenuGame casts the scoring set counts to int. I am dropping these casts on the assumption that the values already have the type the callee wants, which I still need to check. If IdPlayer is wider than int, taking away the cast would stop it compiling rather than quietly change how it behaves.

The byte comparison needs the most care. If Id is wider than byte, the cast truncates it, and removing the cast changes the comparison. That is fine only if Id is already a byte or always fits in one, so I need to check its declared type. Removing the doubled semicolons and simplifying the ternary in getActiveItemLocked is plainly neutral. A test should confirm that resuming either cup still restores the same player team, difficulty and bestOf.